Several scene-scanning methods in TargetController use local names that say nothing about what they hold. There are arrays called `gameObjects` and `p`, and in `DeactivateLocks` a loop variable called `portAnimationController` that actually holds a lock object. Anyone reading the bungee, switch and lock code has to work out what each variable is. The names should state what each array and loop item holds, with behaviour left exactly as it is.

Three methods in TargetController follow the same pattern: fetch objects by tag with FindGameObjectsWithTag, check that the array is non-empty, then loop and GetComponent the matching controller. CheckSnapFlyingBungees stores the "Bungee" results in `gameObjects`. DeactivateSwitchs and DeactivateLocks both use `p` for the "Switch" and "Lock" results. The worst case is in DeactivateLocks, where the loop item is named `portAnimationController` even though it is a plain GameObject carrying a LockController. That name is unclear and actively misleads.

I'll rename by content: `bungees`, `switches` and `locks` for the arrays. The lock loop item becomes `lockObject` rather than `lock`, because `lock` is a reserved C# keyword. The bungee and switch loops already name their items sensibly (`bungee`, `switchBlock`), so those stay. I'm deliberately not touching the misspelt `DeactivateSwitchs`, because it is a public method, so renaming it would reach any callers and serialized references. Those probably exist elsewhere and would need checking first. The same goes for the casts and the GetComponent(typeof(...)) style: converting to generic GetComponent is a separate change, and mixing it in would blur a rename-only edit.

Each rename is local to its method and no new name shadows a field, so compilation and behaviour should be unchanged. The same cleanup fits the matching loops in GameDirector and FakeTargetController, which use `gObjects`/`target` and `_bungee`. No new test is needed beyond the existing behaviour. Snapping flying bungees, deactivating switches, and breaking only same-colour locks that point at this target should all work exactly as before.